Coaching rows on the assessment landing page do nothing when tapped; only assessment rows open anything. Tapping a coaching item should set up and open that coaching's activity. All screens involved must share one chosen item and its activity.

App setup already registers FusionWebApiClient, the IRepository factory and an eagerly built AssessmentWork, which it constructs from the resolved LocalStore and FusionWebApiClient. The landing page view model now takes a CoachingWork, as does the coaching master view model. The new coaching service needs LocalStore and AssessmentWork, because its upload goes through the assessment upload. Without a registration, MvvmCross cannot build those view models. I register CoachingWork right after AssessmentWork so that the resolve of AssessmentWork succeeds.

It has to be a singleton. The landing page sets Item, and the initialization and master screens then read Item and Activity and subscribe to Changed. A per-resolve instance would give those screens an empty Item. I build it eagerly, the same way AssessmentWork is built, rather than lazily like IRepository. Eager or lazy makes no real difference here, and eager keeps setup consistent. A test should check that the landing page and the master view model resolve the same CoachingWork, so an item chosen on one is visible on the other.